There are no tests for the request editor. Exercising EditForm through its save, close and validation paths means clicking through modal message boxes, and a test cannot do that, so the run just blocks. State also leaks from one test to the next: a default request file left behind by one run shapes the next. I need a way for tests to get past those dialogs, record what they said, and start each test clean.

The base test class (Place) sets up a fresh database from schema.sql, resets LoginForm.line, and in Dispose closes every open form and restores the shipped config. Nothing removes local/default.request, so a file written by one test probably affects how the editor or main form loads in the next. I'll delete that file in the constructor next to the database reset. File.Delete does nothing when the file is missing, so a clean checkout is fine, though I should check that the local folder always exists.

Message boxes are the bigger problem. The editor's save, close and validation paths call MessageBox.Show, which runs a modal loop. My plan is a WinForms Timer started before the action. It ticks inside that modal loop, finds any open form whose type name is MessageBoxForm, reads its msgbox_text field through the existing Field reflection helper, and sets DialogResult to the chosen answer. The helper returns every text it saw, so a test can assert which prompts appeared. This relies on the message box being a managed form with those names, which holds for this runtime but is worth confirming. The timer must be disposed in a finally so it cannot outlive a failing action. Tests should check that Answering returns the expected prompts, and that OnSave keeps a single row and moves its status from draft to finished.